The level-loading script in the level select builds scene names by joining the game object's name with a suffix such as "reverse", "night" or "multiplayer". It does this through a Boo runtime helper instead of ordinary C# string joining. This ties a plain C# MonoBehaviour to the Boo runtime for something the language already does. The script should build the same scene names using only standard C# and UnityEngine, so it no longer depends on that runtime. Which scenes load, and in what order, must stay the same.

Today each branch of the load logic calls Application.LoadLevel with RuntimeServices.op_Addition(this.gameObject.name, suffix), then plays the attached audio. The suffixes are "reverse", "night", "reversenight", "multiplayer", "reversemultiplayer", "nightmultiplayer" and "reversenightmultiplayer". The conditions compare timeselect.night, reverseselect.reverse and playersselect.multiplayer against a local flag. The only things pulling in Boo.Lang.Runtime and System.Runtime.CompilerServices are that helper call and the using directive for CompilerServices.

Both operands are strings, a name and a literal, so plain C# string concatenation gives the same result. The operation is ordinary concatenation and involves no dynamic dispatch. I'll swap each call for the + operator and drop the two using directives. I'm not adding a helper that builds the name from flags. That would change the structure, and the current sequence of independent ifs matters. A later matching branch issues its own LoadLevel call after an earlier one. The code's own comment relies on this ordering, saying the multiplayer checks come later so they take precedence. Keeping every condition and every suffix literal untouched preserves that behaviour exactly.

One edge case is a null gameObject.name. That is unlikely in Unity, and C# concatenation treats null as empty. I'm not changing what happens there beyond what the language does.

Other scripts probably use the same Boo helper or directives, so they still need a look. After that, the project may be able to drop its reference to the Boo runtime altogether. A test should confirm that an object named, say, "level3" with reverse and night set asks for "level3reversenight". It should also confirm that with multiplayer set, the final request is still the multiplayer variant.